Code written against the version-neutral AUTOSAR model does not compile or behave consistently when handed 4.0.3 objects. The 4.0.3 client com spec and operation interfaces lack members that later schemas have, such as EndToEndCallResponseTimeout, TransformationComSpecPropss, FireAndForget and the possible AP error references. Complex device driver and composition component types cannot be treated as package elements. A composition's connectors cannot be created by kind. The 4.0.3 interfaces should expose these members and report them as simply absent, so that shared tooling works across schema versions without version checks.

The 4.0.3 interfaces only describe what the 4.0.3 schema contains. IClientComSpec has its OperationRef and nothing about transformation props or the end-to-end call response timeout. The operation interface, the one with the VariationPoint property, has nothing about fire-and-forget or adaptive error references. Code that targets a common surface across versions has to special-case 4.0.3 or fail to compile. The same gap shows up for IComplexDeviceDriverSwComponentType and ICompositionSwComponentType: they do not derive from IArPackage_Element, so a package's element handling cannot accept them through that type. Other interfaces such as ISwcImplementation and IParameterSwComponentType are getting the same base.

For the missing schema members I plan to use default interface members on the 4.0.3 interfaces rather than adding implementations to every concrete class. A 4.0.3 element can never carry these values, so the answer is the same for every implementer. The defaults follow the pattern used elsewhere for later-version properties. HasEndToEndCallResponseTimeout returns false. EndToEndCallResponseTimeout throws AutosarPropertyValueNotSetException with a message naming the property, which matches the Has/value pairing, so callers are expected to check first. FireAndForget returns null, like the other optional string members. The collections return empty instances bound to the owner: a TransformationComSpecPropsCollection and NotInSchemaCollection for the AP error refs. I still need to check that adding to a NotInSchemaCollection fails loudly rather than silently dropping data. I also need to check what TransformationComSpecPropsCollection does on add in a 4.0.3 context.

Default interface members have a catch. They are only reachable through the interface type, not through a variable typed as the concrete class. That is acceptable for version-neutral code, which works through interfaces anyway, but it should be documented in the summaries. Each summary also states which AUTOSAR version introduced the member, 4.2 or 4.3.

On the connectors collection of ICompositionSwComponentType I am adding typed factories for assembly, delegation and pass-through connectors, each taking an optional short name. These are ordinary abstract members, not defaults, because creation really depends on the collection's storage. That means every class implementing that collection interface must implement all three. The pass-through factory returns the IPassThroughSwConnector interface rather than a concrete class. Its 4.0.3 implementation needs a deliberate decision, probably throwing a clear not-supported exception if no such connector exists in this schema. When the short name is null, the created connector should still be valid and reachable, or else obviously unnamed. It should not collide with the string indexer lookup.

Adding IArPackage_Element to the two component type interfaces may pull in members the concrete classes do not yet satisfy. Those classes probably need a look. So does any code that switches on element type and may now match these types earlier than before.

Tests should cover several things. The client com spec returns false for HasEndToEndCallResponseTimeout, throws AutosarPropertyValueNotSetException with the stated message on EndToEndCallResponseTimeout, and yields an empty TransformationComSpecPropss. An operation reports a null FireAndForget and empty AP error ref collections. Complex device driver and composition types are assignable to IArPackage_Element. On a composition, the assembly and delegation factories add a connector of the right kind, set the given short name, and make it retrievable through the indexer. The pass-through factory's 4.0.3 behaviour should also be pinned down explicitly.